The paging code in the message list view model is full of casts that do nothing. PageSize, and the paging arithmetic built on it, is wrapped in (int) at every Take and Skip call, though the surrounding code already treats it as an int. The result is noisy and misleading: a reader wonders whether the field is some other type, or whether the cast guards against truncation. Please strip these redundant conversions so the paging expressions read plainly. The same cleanup is wanted for similar needless casts in neighbouring view models. Paging behaviour must not change.

In this view model every local page lookup slices mSum_MessageList with Skip and Take, and each call casts PageSize to int. One of them casts only the difference, as in (int)(PageIndex - 2) * PageSize. PageSize is compared directly against data?.Count and multiplied by PageIndex without trouble, and the casts sit where int arguments are expected anyway. So it is probably already an int, and the casts are identity conversions. I still want to confirm its declared type before removing them. If it were long, for example, dropping the cast would stop the code compiling rather than change behaviour quietly, so the compiler would catch that.

I am only removing the casts, not factoring the paging into a helper that takes a page number. The offsets differ from method to method: PageIndex - 2 with a special case for page 2, PageIndex itself, and PageIndex - 1. Merging them belongs in a separate behavioural change, and this one should not touch the arithmetic. I am also leaving the m_isHasNextPage ternary, the null checks on result, and the Chinese comments alone. With integer operands, Skip((PageIndex - 2) * PageSize) computes the same value as before, because casting an int difference to int does nothing.

The related files get the same treatment. In one, the index into mFilePathList loses its cast on m_FileModelCount. In another, Convert.ToDouble is dropped around m_totalSeconds / 100.0, which is already a double. In the coordinate converter, (double) is dropped on Math.Sqrt and on the Location latitude and longitude reads. Each of those depends on the operand already having the target type, which I should check. A test should pin down that page contents stay the same: the same slice for page 2, for later pages, and for the case where fewer than PageSize items remain.